The common test for approval flows (ApprovalFlowEndsAtTheStepMarkedLast) works on the welding process card's menu. It assumes that menu has no flow yet. The welding manage tests now need that same flow to exist. Both classes must give stable results whether they run alone, together or in either order.

ApprovalFlowEndsAtTheStepMarkedLast in CommonTests opens AudiFlowSet.aspx and posts back on the WeldingProcessCardMenu node. It then builds steps and checks that the flow ends at the step marked last. The new welding manage test, for the card made from a matched material, also needs an approval flow on that same menu. It adds one only when AudiFlow holds no rows for that FlowModule. So the two tests share rows in the database. If the welding test runs first, the common test starts with steps already in place, and its check about where the flow ends probably no longer holds. If both run at once, each can see the other's half-built flow.

My fix has two parts. First, the common test deletes the AudiFlow rows for that menu before it builds its own flow, so it always starts clean. Second, both classes go into one xUnit collection, so they never run in parallel. I use the shared collection, not a second menu id, because the welding card page only reads this menu's flow.

Order still matters in one direction. If the common test runs first, its leftover flow stays, and the welding test reuses it because it checks the count first. That should be fine as long as the common test's flow has a step marked last. I still need to look at whether the deleted AudiFlow rows have dependent records elsewhere that the delete would fail on or leave behind.

What the tests should pin down: the common test's assertion about where the flow ends, and the welding card's 保存 and 提交 toolbar buttons. Both should pass no matter which test runs first.